The nested class under ComponentGraphics that holds the information for a component's graphic elements is named `_c1b2_`. The options type that its snap, hit-test, draw and extent methods take is named `_c1b6_`. These names say nothing about what the types do. Anyone reading or calling the endpoint-snap, midpoint and tangent routines on the primitive struct has to work out the meanings from scratch. I want both types to have descriptive names everywhere they appear, with no change in behaviour, so the snapping and extent code is easier to read and maintain.

In this file, the primitive struct `_s2d_` is nested inside `ComponentGraphics._c1b2_` and carries several snap routines: `_f378c_`, `_f378e_`, `_f378f_` and `_f3792_`. Each takes a trailing `_c1b6_ options` parameter. The bodies read only option flags such as `_f37cf_` and `_f37ce_`, which decide whether rotation and scale apply. Nothing here depends on the type names beyond the declarations. The outer class is documented elsewhere as containing information about a component's graphic elements, which suggests `LayerInfo`. The options type controls which transforms apply when computing extents, and `GetRealExtent` builds one with seven booleans. `ExtentOptions` fits that.

I could alias the old names or add wrapper types, but that leaves two names in circulation and does nothing for readers. Since `_c1b2_` is a partial class spread across many files, the rename has to be applied to every partial declaration at once. If any is missed, the compiler treats the missed one as a separate class and the members split apart. The same applies to `_c1b6_` at every parameter and construction site. That includes `GetRealExtent()`, the draw helpers, connector hit-testing, the tangent and intersection routines, and `DrawPolyLine`. The `using static GalriVia.FTComponent.ComponentGraphics._c1b2_` directive must also follow the rename, or the unqualified `_s2d_` references break. I am deliberately leaving member names like `_s2d_`, `_f37cf_` and the method names alone in this step, to keep the change purely a type rename.

No logic changes. The flag checks, the transform math and the out parameters stay exactly as they are, so a successful build across all partial files is the main check. A useful test would construct an `ExtentOptions` with all flags true. It would then confirm that `GetRealExtent()` and `GetRealExtent(options)` return the same rectangle, and that `_f378c_` still snaps to the same point for a known line segment.